Several local names in the conferencing client and server say the wrong thing. A byte count is called "billed", a rate is called "elapsed", and a room is called an id. The statistics call for ordinary uploads is misspelled and refers to probes. Names should match what the values are.

Right now `Send` runs a pending probe with a 5000 interval and then dispatches the packet. It stores the dispatcher's result in `octBilled` and passes it to `Statistics.RegistertUploadProbe`. That value is the bytes just sent for a normal data packet, not probe traffic, so both the variable and the method name mislead. In `OnProbeReceived`, the result of `ThroughputProber.EstimateBPS` is a bytes-per-second figure, but it is held in `elapsed`, which reads like a duration. I'll rename these to `bytesSent` and `bytesPerSecond`. Elsewhere I'll fix `keyFrame` (it is a clamped quality index), `ms`/`clientR` (a proto client and the local participant) and `roomId` (it holds the room itself).

Renaming the statistics method means changing its definition and checking any other callers of the old name, not just this one call. Behaviour must stay identical. I'm not touching `EstimatedUploadTroughput` in this pass. A test should confirm that sending records exactly the dispatcher's returned byte count, and that a probe response still sets the estimated throughput from `EstimateBPS`.